The installed-version check for the Torronix Tech Tool leaks resources and sometimes reports a broken uninstall command. Every call opens WMI searchers, result collections and registry keys and never releases them. On Windows 7 Professional it also queries WMI twice to read two properties of the same operating system object. The uninstall string is trimmed at the first letter "C" found anywhere in it, not at the start of the drive path, so an uninstall command can come back cut off in the wrong place. The check should release everything it opens, query the OS once, and return an uninstall path that starts at the drive.

Right now the method builds a ManagementObjectSearcher for Win32_OperatingSystem and calls search.Get() once to read Caption. If the caption is "Microsoft Windows 7 Professional", it calls Get() again to read OSArchitecture and, for "64-bit", switches to the Wow6432Node uninstall path. None of the searcher, the collections or the ManagementObject instances is disposed. The same holds for the RegistryKey from OpenRemoteBaseKey and the subkey from OpenSubKey. In the branch that trims the uninstall string, the code uppercases the string and searches for "C". Any earlier C, for example one inside an executable name or a quote-wrapped argument, becomes the cut point, and the returned string begins somewhere in the middle of a word.

My plan is to wrap the searcher, the result collection and the first ManagementObject in using blocks and read both Caption and OSArchitecture from that one object, so the query runs once. I'll wrap both registry keys in using blocks as well. A using around a null subkey is fine, and the existing key != null check still guards the body. I could cache the result of Get() and leave disposal to the finalizer, but WMI objects hold COM resources, so deterministic disposal is the better choice. For the trim, searching for "C:" anchors on the drive spec. Because of the ToUpper call, a lowercase "c:" still matches.

Behaviour on failure stays the same. First() still throws if no OS object comes back, and a null Caption still throws on ToString, and both happen inside the existing try. If the path is on a drive other than C: and contains no "C:", start is -1 and the string is returned untrimmed. A test should feed an uninstall string with a leading quote and a C before the drive, and assert that the result starts at "C:". It should also check that a string without "C:" comes back unchanged, and that a missing uninstall key is handled through the null-key path.